The text screen dump that the console prints for the running game is hard to read and misses things. Rich-text markup tags show up raw in the text lines, and the two purely graphical indicators, the rope's swing position and the compass arrow, are not reported at all. Whoever drives the game through this text view needs clean text and these two readings to know what is on screen.

Right now the dump walks the visible UI Text components, skips any under a CanvasGroup with alpha at or below zero, and prints each one's raw text with newlines turned into " / ". A Text that has supportRichText on prints its tags literally, so I strip anything matching angle-bracket tags before printing. I only do this when supportRichText is set, because otherwise the brackets really are shown as text. The rope and the compass are drawn, not written, so the text loop never sees them. I add two extra lines. For the rope I take the first RopeView, use its Swing vector only when it is non-zero, and turn it into an angle where 0° hangs at the feet and 180° is overhead. I normalise that into 0–360 and round it. For the compass I look up the "Bearing" object and bucket its local z rotation into one of eight arrow glyphs, up meaning ahead of the camera.

The +8 before the modulo keeps negative values out of the index. Both lines become part of the screen string, so the unchanged-screen check also picks up rope or arrow movement. A test should check the tag stripping, the angles at the feet and overhead, and the arrow for 0°, 90° and values near 360°.